Several live-event flows break or do nothing today, and the event tests never cover them. Loot in a gacha chest that the player buys but has not yet opened is lost when the game restarts. Tapping event currency pickups in the event level credits nothing. If the backend is down at launch, the event button stays offline even after the backend comes back. The competition leaderboard dialog shows no ranking. Each of these needs to work, and each needs a test that goes through the real game flow so it cannot quietly break again.

The event tests start the game through the `StartWith` helper, which calls `Harness.Start(null, ...)`. With a null folder every test gets a fresh save, so no test can quit and relaunch on the same save. The chest test and the offline-backend test both need that. I'll give `StartWith` an optional `folder` parameter that defaults to null and pass it through. Existing callers keep their behaviour, and the new tests can pass a folder from `Harness.NewSaveFolder()`. I prefer this to a separate restart helper because the live-event setup callback stays in one place.

The first test opens the gacha, buys the small chest and quits without tapping it. It then relaunches on the same folder, goes back into the event level and taps `Event_Space_Chest_1`. It checks every prefab name on the board, sorted so placement order does not matter: two `Dragon_Tribal_0`, four `Event_SpaceDust_1_Root` and one `Event_SpaceDust_2_Root`. The cause is that the level save records each object's prefab, cell and dragon name but not its custom loot bundle. After a restart the chest comes back empty. Saving the loot names and rebuilding the bundle on restore should fix it, and the exact multiset in the assertion pins that down.

The pickup test buys and opens the chest. It taps the `SpaceDust_2` pickup, then a `SpaceDust_1` pickup, then a `Dragon_Tribal_0`. It expects event currency 5 and the modal's progress label to read "5/10". The dragon is not in the event's currency-to-prefab table, so it must not be credited. The `frames 1` after each click matters because a collected pickup is destroyed a frame later, after the tap handler has finished reading the cell. The test also asserts that no `Event_SpaceDust_2_Root` is left on the board, so the pickup really goes away and is not just counted.

For the offline-backend case I call `Harness.Start` directly, not through `StartWith`. The setup callback has to set `GameBackendServer.Available = false` as well as the live event. The first launch runs online so that there is a save, then the relaunch runs offline. I assert that the event button reports `GetIsOffline()`, make the backend available, run two seconds and assert the button is online. Today the sign-in happens only once, at service start, and `IsAvailable` just reports the backend's state, so nothing retries. The fix retries sign-in from `IsAvailable` once the player id is still null and the server is reachable. That check is polled, so the test also counts "[EventDispatcher] ggevent-gbs-auth-success" and requires exactly 1, which catches a retry that signs in on every poll.

The leaderboard test starts a competition and seeds backend players "ann" with 300 and "bob" with 80 on `games_board`. It enters the score-puzzle level and sets `CurrentLevel.Points` to 120, standing in for merges. It leaves through the world-map button and waits for the world map. Leaving probably ends the level, and ending a score puzzle of an entered competition should post its points. The modal's `m_entriesLabel` must then read exactly "1. ann 300, 2. You 120, 3. bob 80; your rank 2". That one string checks the ranking order, that the player's own entry shows as "You", and the rank suffix.

Every new test ends with `Harness.NoErrors()`, so a fix that works but logs errors along the way still fails. Whether the competition button and the welcome-modal calls in the leaderboard test match the current UI handler names still needs a check when I run them.